In the cutscene menu state of CutsceneController (case 6, the input-check step), the local that holds the pulsing alpha value for the highlighted menu image is named `bool1`. It is a float and has nothing to do with booleans. The name misleads anyone reading or editing the menu-highlight code and makes the three menu branches harder to follow. The variable should carry a name that says what it is: the animated alpha used to pulse whichever menu item is selected. Runtime behaviour must stay exactly the same.

In case 6 the code computes a float with Mathf.Lerp(15, 255, Mathf.PingPong(Time.time * 2, 1.0f)). That value moves back and forth between 15 and 255. Each branch of the menuItem switch casts it to byte and uses it as the alpha of a Color32 on the selected cutscene image: index 2, 3 or 4 for menuItem 0, 1 or 2. The other two images ease toward a 0.25 alpha through ColorLerp. So the value is a pulsing alpha, yet it is called `bool1`. The name suggests a boolean flag, and a reader could easily think it is a leftover or a placeholder.

The fix is a rename to `pulseAlpha`. I considered folding the Lerp call into each branch, or building a Color32 once and assigning it. Either would change more structure than the problem needs, and inlining would repeat the expression three times. Turning it into a field would widen its scope with no benefit, because it is only used inside this case. A rename of the local keeps the computation and all three uses as they are.

The variable is declared inside the case 6 block, so only that declaration and its three uses in cases 0, 1 and 2 of the inner switch need to change. I should check that nothing else in the enclosing method already declares `pulseAlpha`. C# would reject a clash with another local in the same scope, so the compiler will catch it if one exists. The (byte) casts stay as they are. The Lerp bounds of 15 and 255 already sit inside the byte range, so the conversion behaves the same as before.

Since this is purely a rename, no behaviour changes and there is little to test beyond a clean compile. If there is coverage of the menu state, it should still check that the selected image's alpha stays between 15 and 255 and that the unselected images move toward 0.25 alpha. Those checks should pass unchanged.